When the app runs under Mono on Linux, asking it to open a folder does nothing. This applies both to a drive's custom sync folder and to a file's containing folder. The folder should open in the desktop's file manager, the way it does in Explorer on Windows.

Both folder-opening paths in FTMainForm currently call Process.Start with just the directory path. The first path is the realCustomPath resolved by FTDbProvider.GetFileFoldersRealPath for ActiveDrive.DrivePlug2SyncID. The second is FolderPath, after IO.Directory.Exists confirms it. On Windows that shell-executes into Explorer. Mono's shell-execute does not open directories, though, so the call fails or does nothing on Linux. The fix is to hand the path to xdg-open, which routes it to whatever file manager the desktop has registered.

I pass the path as the argument string, wrapped in double quotes, so paths with spaces stay one argument. Paths that themselves contain a quote character would still break, and that probably deserves a look. I keep the existing Directory.Exists checks so xdg-open only ever gets real folders. Other places in the project that call Process.Start on a folder probably need the same treatment. A manual check should confirm that a folder with spaces in its name opens correctly.